Module1 is hard to read because it is full of casts and comparisons that do no work. Pointers get cast to the type they already have or to void*. Type and ConstructorInfo references are cast to object before null checks. A Type[] is cast to System.Array before sorting, a GCHandle is cast to ValueType before it is returned, and bool results are compared against a local set to true. I want these helpers to read like ordinary hand-written C#, with exactly the same behaviour. That makes later review and maintenance easier and lowers the chance of someone misreading what the code does.

Across Module1 the current code wraps simple operations in extra syntax. In DotNetClassManagedDelete and DotNetObjectManagedDelete the parameter e is already typed as MXS_dotNet.DotNetClassManaged* or DotNetObjectManaged*. It is still cast to that same pointer type before being passed to the destruct routine. It is cast to void* for delete and again for the return, even though the return type is void*. DotNetMethodDelete-style and DotNetMXSValue-style helpers do the same for delete and the return. Elsewhere, GetMxsContainerForType, the control-creation helper and GetTypeFromName all write (object)type != null, and the control helper also writes (object)constructor != null. The constructor-sorting code casts a ConstructorInfo[] to System.Array. The handle lookup returns (ValueType)GCHandle.FromIntPtr(value). _initatexit_m and _initatexit_app_domain declare bool flag = true and test EnsureLock() == flag.

None of this changes what the code computes. Any T* converts implicitly to void* in an unsafe context, so delete(e) and return e bind the same way as before, provided delete has a void* overload; I should check that it does not have a more specific pointer overload that would now be chosen instead. Comparing EnsureLock() to a local set to true is the same as testing EnsureLock() directly. Boxing a GCHandle into the object return happens implicitly whether or not ValueType appears. Array.Sort with an IComparer accepts Array, and passing the array directly probably still resolves to that overload. I need to confirm it does not bind to a generic Sort<T>(T[], IComparer<T>), which would require ConstructorInfoSorter to implement IComparer<ConstructorInfo>. If it does implement that, the ordering is still the same comparer logic.

The one place where removing a cast could change meaning is the null check on Type and ConstructorInfo. Both types define overloaded == and != operators, and casting to object forces a plain reference comparison. Without the cast, the operators are called. For a null check these operators return the same answer, so the branches behave identically; the difference is only an extra call. I accept that in exchange for clearer code.

I am not touching the casts in the DotNetMethod and DotNetMXSValue delete helpers where e is converted to the msclr.delegate_map proxy factory types. Those casts change the pointer type, so they are real conversions and must stay. I am also keeping the destruct calls and the (h & 1u) check exactly as they are, so deletion still happens only when the low bit is set and the pointer is returned either way. In the atexit initializers the AllocHGlobal(128) allocation and pointer encoding stay unchanged; only the condition gets simpler. The same kind of tidy-up is going on in the neighbouring part of Module1, covering resource loading, XAML loading and the application menu, so the style stays consistent across the class.

For edge cases: GetTypeFromName still breaks out of its assembly loop as soon as type is non-null. The control helper still returns null when the type or its parameterless constructor is missing. The handle lookup still returns null when num is zero.

A test should check that the control helper returns null for an unknown type name and for a type with no parameterless constructor. It should check that constructor sorting gives the same order as before, and that the handle lookup round-trips a GCHandle and yields null for zero. Beyond that, a clean build without new warnings or changed overload binding is the main check.